In the MSE wall DXF export, each strip is an unnamed triple of doubles, so it is unclear which value is the level, the front end or the back end. Strip labels also get numbered ad hoc. Strip data should be self-describing, and the labels should number consistently from the bottom, so drawings and code agree.

Today MseVeri.Seritler is a List of (double, double, double). Every reader reaches into Item1, Item2 and Item3 and has to know that the first is the strip's level Y, the second its front end X0 at the facing and the third its back end X1. That order, and the fact that strips are stored bottom up, lives only in the heads of whoever wrote the callers. Strip labels are probably computed inline wherever they are drawn, which risks off-by-one mismatches between views. I am naming the tuple elements Y, X0 and X1 and documenting the bottom-up order. This keeps the storage and every existing positional access working, because named elements are still Item1 to Item3. A separate record type would be stricter, but it would force rewriting every construction site for little gain.

I am also adding No(i) => i + 1 so all labels come from one place. With bottom-up storage the top strip is S{N}, and N stays Seritler.Count. Callers that build labels themselves should probably switch to No(i); those still need a look. A test should check that index 0 labels as S1, that the last index labels as N, and that Y, X0 and X1 map to the stored level, facing end and back end.